The site tests run against a site that start.sh starts on the hard-wired database elsalix, and the tests read and write that same database. They should use the database the tests are configured for, so a test run never touches the real site's data.

Today the project-home test's Sql helper takes the configured connection string and forces its database to "elsalix" before it queries. The login and web-parts tests do the same. That matches the site only because start.sh also brings the site up on elsalix. So every site test works against what is probably the real site's database, whatever the test configuration names. The administration tests launch start.sh, so I pass the configured database to it through an ELSALIX_DATABASE environment variable. Configuration.GetConnectionStringSetting then swaps in that name when the variable is set and not empty.

With the site and the tests reading the same setting, the Sql helper can just use Configuration.GetConnectionStringSetting() as it is. I don't need a second hard-coded name that has to be kept in step. When the variable is unset, the configured string is left alone.

The doc comments should now say "the tests' database" instead of naming elsalix. In the web-parts helper, dropping the builder also drops its Enlist = false override. I still need to check whether that helper runs inside an ambient transaction that would now enlist it.

A test should pin down that a row inserted by the test is seen by the site started through start.sh.